Three things in the water-network drawing are wrong today. Diameter mid-blocks (DIAM) on the plan are placed on the current plan layer, not the layer set for them. In the profile, the pipe value printed in a crossing's info block is not the pipe invert at that distance. When the ground comes from vertices rather than a TIN, crossings can land out of order or be dropped. A crossing past the last vertex is never drawn. The ground line must run forward through every crossing, and the crossing label must show the real invert, so profiles can be trusted.

I'll start with the plan side, since it is the smallest. When the code inserts a DIAM mid-block and sets its layer properties, it uses CurrentLayerPlan, the layer of the pipe being drawn, and ignores BlockMidLayer. The existing plan test already picks out the DIAM inserts by block name and checks the position and the "90" attribute. So the cheap guard is to also assert that every one of them sits on NODOS, the layer the test configuration expects for mid-blocks.

On to the profile. When there is no gradient and no TIN interpolation, the ground polyline is built vertex by vertex. Crossings are spliced in once polylineGradiente.Length exceeds the crossing's distance. That compares the drawn polyline's length with a horizontal distance along the link. Any slope makes the drawn line longer than its horizontal run. With a hump at a vertex, the test moves the vertex ground to 103 between ends at 100 and 99. The line is then probably already longer than 5.5 m by the time the 5 m vertex is handled. The crossing at 5.5 would then go in too early and the x order would break. The right test is the vertex's own distance along the link, vertex.LENGTH_VERTICE. Also, a crossing beyond the last vertex never meets that condition, so it is never inserted. I need a pass after the vertex loop that adds every crossing not yet drawn before the end point. IsDrawCross already keeps any crossing from being drawn twice.

The crossing label is the second problem. It currently shows ground interpolated between the nodes minus something tied to the crossing. That is not the pipe. The label should show the pipe invert at the crossing's distance. That is a straight interpolation of invert from the From end to the To end along the link length.

For the tests, I don't want a second copy of the long WPROFILE form string. I'll factor the workbook into a builder that takes the file name, the vertex ground and a list of crossings as "X|distance|ground". The form builder takes the interpolation flag and the workbook. A small helper reads the first CRUCE_INFO insert on CRUCES and returns its first attribute's text. The existing TIN test then keeps its assertions unchanged, with one crossing at 4 m with ground 99.6. I also add a check that its label is 98.4: the invert runs 98.8 to 97.8 over 10 m, so at 4 m it is 97.8 + 6 × 1 / 10.

The new test turns interpolation off, raises the vertex ground to 103 and puts crossings at 5.5 and 8. The ground polyline, measured from its first x, must have x offsets exactly 0, 5, 5.5, 8, 10. That pins the order after the hump, the crossing past the last vertex, and the absence of duplicates. With DrawPlane and Box both 1, those offsets are link distances directly. The label to check is that of the first CRUCE_INFO the helper finds. I expect it to be the 5.5 m crossing, whose invert is 98.25. That rests on insertion order following the crossing list, which I should confirm when the test runs.

Edge cases to watch: a crossing exactly at a vertex distance is not moved before it, because the comparison is strict. Several crossings between two vertices each get their own pass through the loop, and I should check they come out in ascending order. The ends are not moved. Separately, the assembly resolve handler reads a manifest resource stream without a null check; I'll return null there rather than throw when the resource is missing.